The match-board element tests cover only placement: an element sits on the board and fills every cell of its footprint. Nothing checks how elements react in play. That includes what a match beside a blocker does to it, what a rocket does that a match cannot, whether a broken cage leaves its piece behind, whether collected pieces count toward goals, whether grass spreads through a match, and how surprise boxes, eggs and colour changers act. I want tests that pin each of these down so that a regression in any element's gameplay shows up at once.

The test class so far only places elements and checks that `b.At` returns the same element across its width and height on its layer. That tells me the parser and grid agree. It says nothing about what happens once a move is played. The behaviours I care about are charges dropping, cages freeing pieces, goal counters moving and grass spreading. They live in element code that no test here exercises.

Most element reactions share one shape: put the element somewhere, hit it, and see what it became. So I'll write a single helper. It builds a 5x5 level with the element at (2,2). Row 3 holds colours 5 6 1 6 5, and a 6 sits at (4,2), so swapping (4,2) with (3,2) makes a row match directly beneath the element. Optionally a rocket goes at (0,2), and tapping it sends its column through the element. The helper grabs the token of whatever is on TOP at (2,2), falling back to SUBSTATE. After the move it returns `MatchBoard.Describe` of that token's element, or "gone" once `b.OnBoard` says the token has left the board. Tracking by token rather than by cell matters. A caged piece, a drum or a chest can stay while the cell contents change, and I want to follow the original object. Passing `ready: null` probably stops the board from settling a pre-made match for me, and that matters when I construct one on purpose. I'll pass a fixed seed to each `Play` call so refills are deterministic.

With that helper the cases become data rows. Bushes, stones, charging flowers, rock stones, jars, planks, chests, torches, safeboxes, colour flowers and lanterns each show their reduced charge. Cocos goes "gone". Steel plates, stone heads, the kakapo, drums and bookshelves come out unchanged. A steel cage and a jelly chain keep their caged SIMPLE piece. A second theory uses the rocket path to show the other side. A steel plate goes, a one-charge bush drops to zero, and a stone head still does not react.

Freeing needs its own test, because the interesting object is the protegee, not the cage. I take `getProtegee()` from the `IElementCageable`, apply the hit, and assert that no cageable or contained element remains anywhere. On the match path I also assert the piece is still on the board and still "SIMPLEc3". On the rocket path the piece probably gets hit too, so I only check that the cages are gone.

Goal counting needs frames to run after the move, so I'll call `EngineHost.RunFrames(120)` and read `getGoalRest` from `HDGlobal.LevelConfig.Objective`. A drum or an empty chest with a goal of 3 should leave 2, and the element must not be "gone". The turtle goes in its own fact. A swap lets it fall to the bottom row, and I check that it is removed and that the goal of 2 drops to 1. For grass, I put spreading grass under the 6 in the match row, make the match, and expect three grass elements, each an `ElementSpreadingGrass` on SUBSTATE of row 3 across the matched cells.

The last fact bundles three smaller behaviours. A hit surprise box leaves exactly one booster or cocos. An egg dropped by a match lands on a nest and fills it to "EGG_NEST#2". A colour changer at (4,0) should show a different colour after a turn, so I collect colours in a set and expect two. None of this needs production changes. The only edge I watch is the dual-layer lookup at (2,2), since some codes put the element on SUBSTATE.